Tests that check whether a scrolled list shows a row each find that row by its text in their own way. Some take the text's parent, one relies on a particular cell type. Scroll-visibility checks should use one shared lookup that returns the list's actual drawn row, or nothing.

Today each test improvises. `ClaimRow` searches the content's `Text` components and climbs to a `QiangItemCell`, which ties it to one cell type. `Listed` in ChatFriendTests and the MemberTests assertion take `t.transform.parent`, which is the row only if the label sits directly under it. If a prefab nests the label deeper, `InView` measures the wrong rect. Pooled lists probably also keep deactivated rows with old text, and the lookup should not pick those. Each caller also handles "not found" differently: `First` throws, `?.` yields null.

I'll add `Game.Row(list, text)` next to `InView`. It walks only the list node's direct children, keeps those with `activeSelf`, and matches any `Text` beneath with equal text. It returns that child or null. Starting from the row rather than from the text avoids guessing hierarchy depth or cell types. `Listed` then pattern-matches the result, so a missing row is false rather than an exception. `ClaimRow` and the member check call the helper directly. Tests should pin down that the returned transform is the list's immediate child, and that an inactive row carrying the text is not returned.